The image in this promotion wrapper is built with an explicit `new System.Func<System.IO.Stream>(...)` around the lambda passed to `ImageSource.FromStream`. That is noisy and adds nothing. It belongs with a wider tidy-up of redundant code and misleading names, and the decoding behaviour must stay the same.

In the constructor, `Imagem` is set by passing `ImageSource.FromStream` a lambda wrapped in `new System.Func<System.IO.Stream>(...)`. The lambda decodes `promocao.Imagem` from Base64 into a `MemoryStream` and returns it. The wrapper is redundant because the compiler can convert the lambda to the delegate type `FromStream` expects. I'm passing the lambda directly instead. Adding a `using System.IO` or renaming things here would go beyond the tidy-up. The stream is still made lazily, and a malformed Base64 string still only fails when the image is actually loaded, exactly as before. The `Detalhes` line stays as it is.

This is part of a broader cleanup. Elsewhere I'm inlining a pointless `ret` variable in `ValidarCampos`. I'm also renaming `exibirNotificacoes` to `mesmoLogin` and `loginExistente` to `configuracaoExistente` where those names misdescribe what they hold. A test only needs to confirm that a promotion with a valid Base64 image still produces a loadable `Imagem`.